Several gameplay behaviours have no run-level tests, so regressions go unnoticed. The cases are: a bouncy fish squash should play its bounce sound exactly once. Dinghy and rocket monkeys that fell should be locked upright again when their object is reused. A bird hitting scenery that has no physics body should not throw. Birds, planes and rockets should keep their per-second speed under a different physics step. Pupils should spin in both directions, and a destroyed child pupil should let go of its parent eye. A grinning monkey's eyes should come back evil after a blink.

The run tests already cover scene flow and things like the sky settings following the current area type. None of them check these gameplay details, which are easy to break without anyone noticing. I want one small test per behaviour, built on the helpers the file probably already has. Those are Ahead to spawn a prefab in front of the player, m_Scene.Seconds and Frames to advance time, and m_Scene.Placed to clean up objects a test creates.

For the bounce sound I need to count how many AudioSources are playing a given clip. A small static helper that walks Scene.Components<AudioSource>() and matches clip and isPlaying does that. The risk is a bounce left over from spawning, so I wait 1.1 seconds before calling TriggerBounce. Then I let 12 frames pass and assert exactly one source is playing the first bounce clip. Zero or two both fail, which catches a missing sound and a doubled one.

For the monkeys, the behaviour I care about is pooling. I trigger the fall on both a DinghyMonkey and a RocketMonkey and let a frame pass. Then I toggle both parents inactive and active, as reuse would, and assert that rigidbody2D.fixedAngle is true on each. For the bird, I hand HandleCollisionEvent a bare GameObject with no rigidbody and assert that no exceptions were logged. I add the rock to Placed so it is cleaned up with the rest.

The speed test is the delicate one. Movement that adds a fixed amount per FixedUpdate would change speed when the physics step changes. So I set Time.fixedDeltaTime to 0.02, a 50 Hz step under 60 frames a second, and restore the old value in a finally block so other tests are not affected. I give the bird an explicit m_FlySpeed of 5 and use the plane's and rocket's own m_Speed. After a half-second warm-up I measure the x drift over 2 seconds, divide by 2, and allow a 5% band. The warm-up keeps spawn-time settling out of the measurement.

For pupils, I build them by hand on an inactive GameObject with a MeshRenderer. I set m_ParentEye before activating it, so whatever subscribes on enable sees the parent. I place it 10 units in front of the camera in character select. To tell spin direction I take two offsets from the rest position, one frame apart, and compute their 2D cross product. Its sign gives the turning direction, so the product of the two signs must be negative. Next I create a child pupil with the first as parent. I assert OnParentEyeUpdate is non-null, destroy the child, wait a frame, and assert the delegate is null again. Then I destroy the parent so it does not leak into later tests.

The grinning-eyes test cannot force a grin. I subscribe to OnMonkeyHeadStateChanged and step up to 1800 frames. I track whether a blink began while the head is grinning, and reset that whenever the grin ends. The first time the eyes reopen inside the same grin, they must be eyesEvil. If no such blink happens in time, the test calls Assert.Fail instead of passing silently.